The RoiList tests leave two edge cases unchecked. Loading a path that names a directory, not a file, should fail cleanly and leave the current list as it was. A line whose endpoints sit exactly on integer pixel coordinates should cover the right pixels when reduced over a frame. Both cases should be pinned by tests.

The load test already checks two failures: a bad file and a missing path. It asserts that each Load returns false, and after both that Length stays 1 and that the entry is still a Cursor. A directory path is a different failure. Opening it probably throws a different exception than a missing file does, so Load could leak that exception or half-clear the list. I want a directory-path check inside the same test. It passes Path.GetDirectoryName(file) and comes before the existing Length and Type assertions, so those assertions also cover this case. If the check fails, Load's error handling needs a look.

The reduction test uses a diagonal line whose endpoints sit at half-pixel positions. That never hits the boundary case where an endpoint lies exactly on integer coordinates. I'm adding a horizontal line from At(0, 2) to At(5, 2) to the same list. That tests that both endpoints count, so it covers 6 pixels, with a sum of 87 over the helper's frame. Keeping it in the same list also shows that a third ROI doesn't change the line and cursor results.